In the order-processing lists, the customer-order column gives each customer number with the customer's name or company and the document number. The subquery that builds this column names the address table and the name and company expressions directly. It does not use the address placeholders that the rest of the statement receives. When option 5010 selects the encrypted statement factory, the names in this column are probably wrong or the query fails. The column should show the same readable customer names with encryption on or off, so the list looks the same under either setting.

The statements are built in _DefiniereSqlStatements. It receives the address table and the name and company expressions as parameters such as platzhalterTabelleAdre, platzhalterAdreName1, platzhalterAdreName2, platzhalterFirma and platzhalterFirma2. The defaults in the constants are "adre" and "ISNULL(adre_name1, '')". The customer-orders subquery inside the STUFF(... FOR XML)-style aggregation does not use them. It joins dbo.adre directly and writes ISNULL(adre_name1, ''), ISNULL(adre_name2, ''), ISNULL(adre_firma, '') and ISNULL(adre_firma2, '') out by hand. The comment above the constants even records this mismatch. With the plain factory the values happen to match, so nothing looks wrong. The encrypted factory probably passes a different table and expressions that decrypt the names. This subquery bypasses both, so it reads the raw columns of dbo.adre.

The fix is to build those four expressions and the joined table from the parameters, the same way the rest of the statement does. I could also hard-code a second variant of the subquery for the encrypted case. That would mean two copies of the SQL that can drift apart again, and the placeholders exist to avoid exactly that. The comment on the constants also has to change. It should say that the placeholders now feed this subquery, and no longer describe the two as diverging.

Some details need care. Both CASE branches on adre_kategorie need the placeholders: name1/name2 when the category is 0, firma/firma2 otherwise. The table is written as "dbo." plus the placeholder, so the value passed must be a bare table name without a schema. The join and filter columns adre_key_adre, adre_ansart and adre_typ stay literal. Whatever table the encrypted factory names must therefore carry those columns, and I still need to check that. The placeholder expressions contain single quotes, which is fine because they are concatenated outside the verbatim string. The later <<TempTab>> substitution is untouched.

A test should set up order 100 with a customer order for customer 77, with kund_kund 4711 and the name Erika Muster. It should run the list through both factories: once with the plain adre table, and once with the alternate table and encrypted name bytes. Both runs should give the customer-order text as customer number, "::", the trimmed "Erika Muster", ";;" and the document number, which is empty here because no document is linked.